The audio options test for the volume sliders only proves that something subscribed to the station-effects change event reads the new value right after the slider moves. It never checks that a building placed in a running game actually plays at the station volume, scaled by the master volume, when the player changes the slider from the in-game pause menu. A regression there could go unnoticed while the test still passes. The test should cover that whole player-facing path, from menu to new game to placed building to pause-menu options, and assert the building's real audio level.
</reasoning_effort>

Right now the test adds a listener to `EventManager.Instance.StationSFXChanged` that records `SoundManager.Instance.GetStationVolume()`, then asserts the list equals a single 0.75. That pins down event plumbing inside the sound manager, but not what the player hears. Whether a station building's `AudioSource` subscribes, when it subscribes, and whether it folds in the master volume are all outside what that assertion can catch. A placed building is probably where a bug would show up, for example a source created after the event fires or a source using the raw station value.

I plan to drop the listener and its assertion, keep the existing source and PlayerPrefs checks, and carry the same session into a game. The test leaves the options panel with master at 0.5 and starts a new game through the main menu. It waits some frames, closes the welcome dialog, and picks the Kiln asset for placement with `CallSelectedGridItemForPlacementEvent`. It places the Kiln at a fixed screen point with a primary press and release. Then it opens the pause menu's options, goes to the audio tab and sets station effects to 0.2. Driving the in-game pause menu matters, because that is a different panel instance from the main menu's one, and the building exists before the change, so the test checks a live update and not only the initial value.

The assertion is that the `AudioSource` found under "Kiln" has volume 0.1, which is 0.5 master times 0.2 station, compared to three decimal places to allow for float error. The fixed point and the 40-frame wait are fragile if the map or load time changes, so they may need tuning. Because no production code changes here, I expect the current behaviour to already pass this, but that still needs confirming by running it.